A reroute point in the chapter node graph now draws a link that passes through it, but the link's noodles have nothing to attach to on the point. The point should show an input at its top and an output at its bottom. Each half of the route should end on one of them, so the link visibly bends through the point.

Today the reroute prefab is an Image named "Reroute" with a RerouteNode wired onto it, and nothing more. It has no explicit anchors and no size. Most important, it has no socket children, so a routed link has no endpoints on the point to connect its two halves to. The manager places reroutes at 35 by 45, so I give the prefab that size with centred anchors. That way its layout matches the placement and the socket anchors land where they should. I add an "Inputs" band and an "Outputs" band, each holding a "Socket" panel, anchored at the top centre and bottom centre. Each socket gets a PositionNotifier, so noodles probably follow it when the point is dragged. The band and socket names probably follow the naming that other nodes use to find sockets, but that still needs a look.

The test should check that a routed link yields two noodles with both a source and a destination. It should also check that saving the book keeps the reroute's Guid in UIData.json.